The validation code for listing payment setups passes error codes to ValidationUtil as bare string literals such as "441", "583" or "1013". The same numbers are repeated across the payment, customer and customer-account handlers, so a reader cannot tell what a code means without looking it up. Nothing keeps the handlers from drifting apart when a code is edited in one place and not the others. I want these codes to come from one shared, named source, so their meaning is obvious and they stay consistent. The codes the client reports to callers must not change.

In the payment setup list handler, the block guarded by `paymentSetups.GetQueryParamData() != null` makes ten ValidationUtil calls. Each passes a field name, a numeric error code as a string literal, `false`, and the shared `apiException`. The id checks use "441", "581" and "582". The confirmation number uses "583", the from and to dates use "584" and "585", and page size, from index, to index and query id use "770", "1013", "1014" and "769". After the block, `ValidateInvocationContext` runs whether or not query data is present, and that behaviour stays as it is.

The problem is not a wrong code. It is that the codes are unnamed. The payments list handler uses the same numbers for the same field names. The customer and customer-account handlers repeat "441", "770", "1013", "1014" and "769". A typo in any one copy would go unnoticed. I am moving every handler to named constants in a shared `AppErrorCodes` class in the `Landefen.PaymentsApi.Client.Constant` namespace, which means adding that `using` here. I prefer a shared constants class to per-handler private constants, which would only move the duplication, and to an enum, which would change the string signature that ValidationUtil expects.

Naming needs care. Some codes are truly generic: `ID_CUSTOMER_INVALID`, `ID_CUSTOMER_ACCOUNT_INVALID`, `ID_FUNDING_ACCOUNT_INVALID`, `PAGE_SIZE_INVALID`, `FROM_INDEX_INVALID`, `TO_INDEX_INVALID` and `QUERY_ID_INVALID`. For confirmation number, from date and to date, I am giving this handler its own names: `PAYMENT_SETUP_CONFIRMATION_NUMBER_INVALID`, `PAYMENT_SETUP_FROM_DATE_INVALID` and `PAYMENT_SETUP_TO_DATE_INVALID`. The payments handler gets `PAYMENT_*` counterparts. Today both handlers send "583", "584" and "585" for these fields. So I have to decide whether each setup constant and its payment counterpart hold the same value or are separate names that happen to match now. Either way, each must equal the literal it replaces. I still need to check the constant definitions to confirm that.

Callers must see no difference. The field names ("id_customer", "from_date" and so on), the `false` flag and the exception object all stay the same. Only the code argument moves from a literal to a constant, so if the values match, the error payload is identical. I will also keep the order of the calls, because `apiException` collects field errors in that order. The from_index line carries trailing whitespace. It is harmless, but I may as well not add more noise around it.

Other handlers need the same treatment so the literals do not survive elsewhere. That covers the payments list handler and the customer and customer-account handlers, where "5002", "5009", "418" and "404" become `CUSTOMER_REFERENCE_INVALID`, `FORM_PARAM_CUSTOMER_ACCOUNT_NUMBER_INVALID`, `EMAIL_INVALID` and `SSN_INVALID`. `AddFieldErrorAndResponseCodes` calls that pass literal codes need the same swap. The single-setup handlers probably use some of the same codes, so they are worth a search too.

A test should pin the output, not the mechanism. It should build a payment setup list request whose query data has one invalid value per field, run validation, and assert that the exception holds each field name paired with the exact code string the code sends today. That means "441" for id_customer, "583" for confirmation_number, "770" for page_size, "1013" and "1014" for the indexes, and "769" for query_id. A second case with null query data should confirm that only the invocation context is validated. A similar assertion for the payments list handler would catch any drift between the `PAYMENT_*` and `PAYMENT_SETUP_*` values.